The parameterless event forwarders in the AxJalviLio event sink each declare a throwaway local `EventArgs` variable just to pass it along. This adds noise with no purpose. The handlers should read more simply, and the events raised and their arguments must stay exactly as they are.

In `EventsDo`, `DoorOpened` and `ReadyStateChange`, each method builds a local `System.EventArgs e` and passes it straight to the matching `parent.RaiseOn...` call. The local is never used again, so it only adds a line per handler. I plan to build the `EventArgs` inline in the call. The behaviour stays the same: a fresh instance goes to the same raise method with `parent` as sender.

I could use `System.EventArgs.Empty` instead of constructing a new object. That would change identity, though, and a subscriber might compare instances or keep a reference. For a pure cleanup I keep `new System.EventArgs()`. `ScanFinished(int lngSeconds)` and any other handler that builds a typed argument object need more than one step, so I leave them alone. No callers change, because only method bodies move. A test should confirm that each of the three events still fires once, with `parent` as sender and a non-null `EventArgs`.